Several bidding behaviours have no test coverage. On an item auction, a bid equal to the current best should rank after the earlier one. On a multi-service auction, the best bid should be the sum of the items' unit prices, as it already is on a lot. A bid that changes only some of its items should be logged in the event history as a new bid, not as a refusal. A supplier must not read another supplier's bids, and the final totals must not be readable without a token. Each of these needs a test that fails if the behaviour regresses.

The `Bid` helper in these tests takes items as "InternalId=value" strings. It always sends `IsChanged = true`, and it splits each string only on '='. So every bid it builds claims that every item changed, and I cannot express the case I need: a bid that keeps some items at their previous value and changes others. After a successful `CreateBid`, the helper also runs a scalar query for the `BiddingBid` row whose date matches the response. That query filters on `"IsLot"`, which assumes the auction has lots. On item or multi-service auctions that filter would probably not match the right row, so the helper cannot be reused there as it stands.

For the unchanged case I keep the string convention and add a second separator, "InternalId~value". Splitting on both '=' and '~' gives the id and the value either way, and `IsChanged` becomes "does not contain '~'". I prefer this to adding a parameter or an overload because every existing call keeps working unchanged, and a mixed bid stays readable on one line. For the database check, I use the `IsLot` filter only when the response's `Lots` has values, and otherwise match on a plain `true`. This relies on `CreateBid` always returning a `Lots` token. If it were ever missing, `HasValues` would fail on a null, so that is worth keeping in mind.

The partial-change case goes at the end of the existing mixed-items scenario, where the auction already has prior bids. SupplierA changes PL1 to 80 and leaves PL2 and Q1 untouched. The bid must be valid. Aggregating `EventHistorySubTypeCode` over the history rows whose description starts with "Bid|||Steel|||80" must give exactly "NewBid". That single value also catches an extra refusal row logged next to the bid, not only a wrong type. If the server code still logs this as a refusal, I will have to look at where the event history is written for item-by-item bids.

A new fact covers ties and multi-service totals. On an item auction, SupplierA creates a bid of 95 on PL1. SupplierB then validates the same value, and its item should rank position 2, so the earlier bid wins the tie. On an `AscendingMultiService` auction I pass the type through `OpenAuction`. The test expects the bid's `TotalSumUnitPrice` to be 12.73, and SupplierB's `GetBidsTotalInfo` to report the same number as `LastBid`. That checks that the best bid is told by the unit-price sum rather than by `TotalValue`. The exact figure depends on the fixture's quantities, so I take it from the expected unit-price sum and do not derive it from 1320.

I also add two access assertions to the existing bids-listing test. SupplierA requesting `GetSupplierBids` for bidsb must get 403 Forbidden, since a bidder should only see its own history. An anonymous call to `GetFinalBidsTotalInfo` must get 401 Unauthorized. Asserting the exact status code, not just a non-success, keeps the two cases distinct.

The other bidding test file gets similar helpers: an auction type parameter and an item-level bid builder. The controllers and services behind these endpoints may need fixes for the new tests to pass, and I still have to check each of them. The tests should pin down the tie order, the unit-price sum used as the last bid, the single `NewBid` history entry, and the two status codes.